Several members of the virtual network configuration carry a stray double-underscore prefix: the port-group adaptation method, the management-group lookup, and two switch/adapter validation results. This makes them read like private or temporary helpers and breaks the project's naming conventions. Give them plain, conventional names so the public surface used by deployment, validation and setup code is clean and consistent. Behaviour must stay the same.

Today the network model exposes __AdaptPortGroup and __GetMgmtGroup as public methods. Its validation returns NetValidationResult.__SwitchNicNotFound when a virtual switch has no binding with physical NICs on a host. It returns __SwitchNicAmbiguous when the bindings for a switch conflict. The underscores carry no meaning I can find, and they are unclear next to the other enum members such as the network-switch-not-found case. Callers are spread around: the validation message builder switches on both enum values, the deployment code calls the management-group lookup in several places and adapts the management port group, and the interface setup code reads the management group after setting DeploymentPortGroupName. I am doing a pure rename with no wrapper or obsolete alias, because these are internal to the wizard assembly and keeping both names would just preserve the clutter.

The enum members themselves need renaming in the enum declaration, and every reference must follow in the same change or the build breaks. I still need to search for other uses, including string-based ones such as resource keys, serialized enum names or reflection, since renaming an enum member changes its ToString output. Tests should confirm that validation still reports the two switch results with the right messages and that GetMgmtGroup still honours DeploymentPortGroupName.